In the inspector, a pad tied to a live property shows four flag checkboxes below Widget. Clicking one of them, such as Read-Only, should set only that flag on the property. The other flags should keep the values the property already holds. Otherwise a single click can quietly change how the property is published, browsed or serialized.

I suspect the flag row treats the four checkboxes as one unit. On a click it probably writes all of them back to the associated LiveProperty, taking the values from the widget's own state or from the pad rather than from the property. If so, toggling Read-Only can also reset CanBePublished, Browsable or DontSerialize. I still need to check how the flags are read and written. My plan is to make each checkbox read its current value from the property and write back only the flag that was clicked. I prefer that to keeping a separate flags cache in sync, because a cache is exactly where stale values come from. The pad's own read-only constructor argument also needs a look, since it must not be mixed up with the property's IsReadOnly.

The test builds a LiveProperty named Speed with only a type annotation and a description. It then attaches it to a float LiveDataHub and clicks the third flag through TypeInInspector at (176, 222) with empty text. It asserts that IsReadOnly is now true, CanBePublished and Browsable stay true, and DontSerialize stays false. Those three expected values probably match the property's defaults, so the test also depends on those defaults being as expected.